The generated API task extensions (SetWarCardsAsync, GetWarCardsAsync, BuildFacilityAsync, RemoveFacilityAsync, FinishConstructionNowAsync, GetOneLineMessagesAsync and the rest) write their progress parameter as a bare IProgress<float>. In a project that can also see System.IProgress, that name probably no longer binds cleanly, so these overloads fail to compile or point at the wrong interface. The progress overloads should take the iterator-task library's progress interface, Solleren.IteratorTasks.IProgress<float>, regardless of which namespaces a file imports. Existing callers that pass the library's progress object, or no progress at all, must keep working unchanged.

Each extension method here comes as a pair. The short overload forwards to the long one with null for progress. The long overload creates a fresh CancellationTokenSource and a throwIfCancellationRequested action, then hands everything to the API. In every long overload the last parameter is written as plain IProgress<float>, so the compiler resolves the name from whatever using directives are in scope. The returned Task is the iterator-task library's type, so that namespace is almost certainly imported. If System is imported too, and the target framework defines System.IProgress<T>, the bare name becomes ambiguous. I take that to be the likely reason these methods stop building as they are.

The fix I want is to spell the type out as Solleren.IteratorTasks.IProgress<float> on every progress parameter. That names the interface the rest of the task machinery expects and leaves nothing to resolve. I could instead add a using alias at the top of the file, or drop the System import. An alias ties correctness to a header someone may later edit, and dropping System would not affect the global::System.Action and System.Nullable usages, which are already written out in full. Writing the type out in full matches that existing style, and it is a mechanical change that a generator can reproduce.

The method bodies do not need to change. The cancellation source, the action and the forwarding all stay as they are. Only the declared parameter type changes, and since it means the same interface the code already intended, the value still reaches the API as before. The doc comments about live sequences, unchecked ids and nullable arguments still hold word for word.

The short overloads in this file pass a bare null. Each method name here has only one form that takes that many arguments, so null can still bind only to the progress overload and needs no cast. The sibling file with DispatchStrifeUnitAsync, GetUnitTroopStatusAsync and GetWarUnitTroopStatusAsync casts its null to the progress type on purpose, to guard against future overloads. Those casts have to name the qualified interface too, or the cast itself hits the same ambiguity. That file gets the same treatment as this one.

A caller passing an object that implements only System.IProgress<float> would stop compiling. That is arguably correct, but I still need to check call sites across the project for that case. Code such as the new FacilityQueue and TakeOverModel calls the short forms (BuildFacilityAsync without a progress argument, RemoveFacilityAsync, FinishConstructionNowAsync), so it goes through the null path. TakeOverModel imports both System and Solleren.IteratorTasks, which is exactly the mix that makes a bare name ambiguous. Any other generated extension files that are not part of this set probably need the same qualification, and the generator template should emit it so the next regeneration does not undo it.

For tests, the main thing to pin down is that the assembly compiles with System and Solleren.IteratorTasks both imported on a framework that has System.IProgress. Beyond that, a short overload such as GetWarCardsAsync(api) should still reach the API with a null progress. A long overload given a Solleren.IteratorTasks progress instance should pass that same instance through. Cancelling one returned task should still leave a second call with the same arguments untouched.